The print-area cycling code uses local names that are hard to read. In the may-print decision, the result of GetShouldPrint sits in a variable called tryShouldSoPrint. In StandUpCache, the cycle manager resolved from _cycleResolver is called just cm, and that short name shows up in the cancel handler, the CycleForm scope, the trace message and the GetAllowPrint call. Please rename these locals so they say what they hold, and so the code reads more easily for whoever works on cycling next. Behaviour, logging output and the public surface must stay exactly as they are.

The may-print logic calls GetShouldPrint(form, printArea.Id, descriptor) and stores the result in a local named tryShouldSoPrint. If that result has a value, the value decides mayPrint. If not, mayPrint falls back to whether any resolver in resolver.Value reports CanAnyPagesPrint. The name reads like a typo and suggests a Try-pattern method, but there is no out parameter and no bool success flag, only a nullable answer. I'll call it shouldPrint, after the method. That fits the comment beside it, which already speaks of an explicit should-print answer.

In StandUpCache the local cm holds the object returned by _cycleResolver.Resolve(form, _cycleLogger). The method is long, and cm is captured by the cancel lambda, used in the using block around CycleForm(cycleRange), passed to the trace call through GetType().Name, and used to build each CyclingPageMayPrintResolver through GetAllowPrint. The comments around it already call it "this cycle manager", so cycleManager is the clear choice. I'm keeping the names local. I'm not renaming the field _cycleResolver or anything outside these methods, because that would go past a readability tidy-up.

Every use of cm has to change together. That means the cancel-handler lambda that forwards RequestCancel, the CycleForm using statement, the GetType().Name argument in the trace message, and the GetAllowPrint call inside the CyclingPageMayPrintResolver constructor. Missing one would break the build, which is at least an easy way to catch it. The lambda captures the variable, so the rename doesn't change capture semantics. Still the same local, still the same lifetime, still unsubscribed in finally. I also need to make sure the new names don't clash with anything already in scope, such as another local or parameter called shouldPrint or cycleManager in these methods.

There is no change in behaviour. The order of evaluation stays the same, GetValueOrDefault is still used, and the trace format string and its arguments are identical. So existing tests for may-print resolution and cancel forwarding should pass as they are. If coverage is thin, the useful tests would pin down three things. An explicit false from GetShouldPrint overrides resolvers that could print. A null falls back to CanAnyPagesPrint. A cancel raised during cycling reaches the resolved manager's RequestCancel.